The native-client session test never runs garbage collections while the client holds the callbacks it was handed. A callback that gets collected mid-session goes unnoticed. The test should play the full session under steady collections, as the managed-client test already does.

Today the test plays one short session through Session.Play. It sends a single tick between connect and the other events, and nothing triggers a collection. The UIHookNative constructor probably builds function pointers from delegates it never holds on to. A collection during the session could then take the targets behind those pointers, and this test would still pass. The managed-client test already runs a collector thread around Play. I am moving that pattern into a shared Session helper, so I call the helper here instead of copying the thread code.

One tick is too short a window for a collection to land. I surround the events with 200 ticks on each side, as the managed test does. The helper waits until the first collection has finished before it plays. The ordered assertions on hotkey, mouse, position, focus and command output stay as they are. They show that every callback still reaches the assistant and that each answer still reaches the client after collections.